The site tests break whenever a page's inline script gets rewritten, even if the page still calls the same endpoint. The ppinfo.aspx check for the job-progress page matches the exact JavaScript concatenation (`action=" + action + "&gid=`). Tests should confirm that the page reaches GetCustomGroup.ashx, not how its script assembles the query string. That way harmless front-end refactors stop failing the suite.

Right now the test fetches ppinfo.aspx?cgid=… and asserts that the page contains the literal script fragment that joins `action` and `&gid=` onto the GetCustomGroup.ashx URL. The real behaviour is covered by the next assertion, which calls GetCustomGroup.ashx?action=getcginfo&gid= and checks that `"org"` appears in the JSON. So the string check only needs to show that the page points at that handler. Matching quote style, variable names and concatenation order ties it to implementation details.

I'll shorten the expected text to the stable prefix `/Training/CustomGroup/GetCustomGroup.ashx?action=`. I'll keep the getcginfo call and its JSON assertion exactly as they are. This is weaker than a regex over the script, but a regex would still be fragile. Other site tests probably need the same loosening, for example the questionnaire, plan-user-list, courseware-script and export pages, along with any menu checks that assume a particular markup. What the test must pin down is that the page references the handler and that the handler returns the group's organisation.